Every place that calls CurvesHelper.TryIntersectLines checks for success under a different LineIntersection name (Intersecting, Intersect, Point, OneIntersection, SingleCrossing). The result should be reported under one agreed success value so that callers read it the same way and cannot compare against the wrong name.

In this file there are two places that build an OriginOfMeasurement from the crossing of two lines. The first crosses lineOriginOfMeasurement1 with lineOfOrigin2. The second crosses the datum axes axisX and axisY, which come from intersecting baseFacePlane with the reference frames. Both add an origin only when TryIntersectLines returns LineIntersection.Intersecting. Other callers test the same helper against Intersect, Point, OneIntersection or SingleCrossing. One caller tests against None, and another uses ParallelCoincident. The enum is being reduced to a single success member, OK, plus Parallel, so every caller has to move to those names.

I keep each condition as "a single crossing point means add the origin." I also keep the comment about using unbounded lines so that points outside the face bounds cannot cause trouble. The old None and ParallelCoincident checks elsewhere need a close look, because changing "!= None" to "!= OK" can change which branch runs. Here the mapping is direct. A test should check two cases: crossing axes still produce exactly one origin, and parallel axes produce none.